The delayed-run helper `SomeTime` runs its action on a background thread. Callers that touch WPF UI elements from it fail, or have to marshal to the UI thread themselves. The delayed action should run on the UI thread, with failures still logged.

Right now `SomeTime` chains `ContinueWith` onto `Task.Delay(delay)`. The continuation runs on a thread-pool thread, so the action runs there too. Any action that reads or writes controls, or other dispatcher-bound objects, throws a cross-thread exception. The try/catch writes that to `LogHelper` as an ERROR, so the action silently does nothing. The doc comment also says background thread.

I'll keep the delay and the fire-and-forget shape. Inside the continuation I'll hand the work to `Application.Current.Dispatcher.Invoke`, with the existing try/catch moved inside the dispatched lambda, so exceptions on the UI thread are still caught and logged. The summary comment changes to say the action runs on the UI thread. I'm using `Invoke` rather than `BeginInvoke`; `Invoke` only blocks the pool thread, not the caller.

Edge cases: `Application.Current` can be null during shutdown or in a non-WPF host. Callers that relied on background execution for heavy work would now block the UI, so their uses probably need a look. A test should show that the action runs on the dispatcher thread after the delay, and that an exception in it is logged rather than crashing the app.